Some project controller files carry leftover using aliases for types they no longer reference, such as the TestLogSequenceHtmlView and ApplicationPath aliases. They add noise and compiler warnings, and they risk confusing readers about dependencies. Remove the aliases that nothing uses, while keeping the build green and behaviour unchanged.

This controller file declares two aliases that look unused: TestLogSequenceHtmlView, which points to the TestLogs.Sequence type, and ApplicationPath, which points to AccountProvider.Path. The IOPath alias for System.IO.Path is still needed. I want to drop only the two dead aliases. Before removing each one, I still need to check that no other part of this partial controller refers to it. The risk is that a name like Path could then resolve to a different type or become ambiguous, and that failure would show up only at compile time.

This is part of a wider cleanup of aliases. Other files are dropping unused aliases such as RuntimeToastMessenger, ElriLin and MetaTemplateData. Some files are instead adding namespace-scoped aliases like Project and TestRun, which probably resolve clashes with namespace segments. I leave the aliases in this file as they are, not rescoped, because this file only needs deletions. No runtime test applies here. The check is a clean build with no new ambiguity errors.